In the menu screen's layout code, the local variable that holds the horizontal starting point for menu entries has an unclear name, "fullning". Readers can't tell what it means. It should get a descriptive name so the positioning logic is easier to follow and maintain, without any change in behavior.

The layout code reads the viewport and computes 40% of its width into a local called fullning. It then uses that value as the X component of position, whose Y is 30% of the viewport height. The name is unclear. It says nothing about being the left edge where menu entries begin, and the nearby comment has to explain it. Renaming it to startX makes the intent obvious and fits the comment about where entries start.

This is a purely local rename. The value, 40% of viewport.Width, stays the same, and so does how position, viewportSize and the transition offset are built. The variable probably isn't referenced elsewhere in the method, but I should check that every use in the rest of this draw or layout routine is renamed too, or it won't compile. No new test is needed beyond confirming the menu still renders in the same place.